The backup code in Core.Backup no longer builds against the current shared libraries. The enums it uses have new member names: the UFF section return value, the device-info codes, and the value data types. The text-measuring helper is now called with out parameters, and the name it is called through is ambiguous. Backup creation, the parameter export, and the sizing of the error dialog all need to compile again. They should behave as before: the same file names, the same 32-bit encoding of signed and float values, and the same overflow into new data sections.

The backup code depends on names that the libraries no longer use. When it adds extra parameter data, it compares the result of AddData with eUffSecRetVal.UFFSECTION_FULL and starts a new UffParameterStoreSection when the section is full. To build the backup file name, it asks the drive for DevInfoCode.DOD_CODE_KIT_VERSION, DOD_CODE_SERIAL_NUMBER and DOD_CODE_APPLICATION_MACRO_STR. It then uses the macro name up to the first space. In two places it switches on ValueDataType.S32 and ValueDataType.FLOAT to pack a parameter into a 32-bit word. Signed decimals are scaled to fixed point, and a float is written as the low 4 bytes of an 8-byte double. It sizes the error dialog by calling error.GetStringDrawingSize with ref arguments.

Each of these becomes the library's current name. The section result becomes SectionFull. The device-info codes become PRD_LOADING_PACKAGE, SERIAL and APPL_PROG_NAME. The data types become E_EXT_I32 and E_EXT_FLOAT. I keep the logic around them exactly as it is and change only the names.

The data types need the most care. The converter that turns parameters into U32 values reports the type these switches read later. It is moving from UINT, UDINT and DINT to U32 and E_EXT_I32. The switch cases must name the same member the converter reports. If they don't, signed parameters skip the fixed-point branch and go out unscaled. I could rename only enough to compile, for example by mapping S32 to some other signed member. I would rather rename both ends together so that reading and writing agree, and then check any other switches on ValueDataType elsewhere in the project.

For the text measurement, the helper now takes out parameters. Calling it as an extension probably fails to resolve because more than one ExtensionMethods class is in scope. The dialogs code already calls ExtensionMethods.GetStringDrawingSize unqualified. So I call it as a static method through Core.Lib.Extensions.ExtensionMethods with out tempWidth and out tempHeight, and I make the same change in the Common and Dialogs call sites. With out, the initial zero values are always overwritten, which is fine because they were only placeholders. The Dialogs code skips the call for empty text and keeps its 300 by 300 default, and I leave that as it is. The new constant holders for resource texts, wizard names and the Bluetooth channel marker belong to the same effort to make the projects build, but they don't touch this file's logic.

Tests should confirm that behaviour is unchanged. The backup file name should still come out as the kit version, serial number and macro prefix, with text after the first space dropped. A signed parameter with display decimals should still be scaled, as with 12.5. A float parameter should still be stored as the low 4 bytes of the double encoding. When AddData reports a full section, a new section should be appended and become the current one. The error dialog should still get a size from the measured text.